On levels 3 and 9 the pallet jack keeps control after it drops an object at the loader, but it then cannot pick up another object. The player gets stuck. On those levels the jack should be able to go back and pick again after each delivery.

When the pallet jack delivers, it rotates and moves myObject onto loaderPlacePos with DOTween. In the move's OnComplete callback, levels 9 and 3 take a branch that is empty: the jack keeps control, but nothing resets its state. The picked flag stays true from the earlier pickup. The pick logic probably checks that flag, so the jack refuses further pickups. Other levels hand off to the loader in the else branch, so the stale flag does not matter there.

The fix is to clear picked inside that level 9/3 branch, within OnComplete. Resetting it as soon as the drop starts would let the player grab something while the tween is still moving the object. I'll leave the else branch alone. I still need to check where picked is set and read, to be sure nothing else depends on it staying true. A test should deliver an object on level 3 or 9, confirm a second pickup works only after the move finishes, and confirm other levels still switch to the loader.